The MLLP connection class, and several other classes in the same namespace, are full of casts that convert values to the type they already have: int literals cast to int, byte arrays cast to byte arrays, booleans to bool, strings to String, the owner to its own type. They add noise, hide the real logic of the receive state machine and the settings code, and make reviews harder. I want them cleaned out so the code reads plainly, with no change at all to behaviour, error codes, messages, overload selection or timing.

The connection class drives an MLLP receive state machine in ProcessIncoming: state 0 looks for the start block character, state 1 compares four bytes against the ACK and NAK messages (buffering in ackBuffer when fewer than four are available), state 2 copies payload up to the end block character, and state 3 finishes the block and, under version 2, sends an ACK or NAK. Almost every line carries a cast such as (byte[]) data, (int) offset, (int) 0 or (bool) true. The same pattern runs through S(), the data-in handler, WriteReceivedData, QU, n, M and V, and through the sibling classes that hold settings, certificate lists and error-text helpers.

None of these casts does anything the compiler would not already do. The constructor assigns an owner already typed Bgr to a Bgr field. WriteReceivedData, n and QU take byte[], int and String parameters and pass them on with casts to those same types. V takes a long and casts it to long before multiplying. Literals like 1117, 0, 4 and true are already int or bool. Where a value's declared type is not on the same screen, such as data in the incoming handler or the result of ackBuffer.Or(), it is probably byte[] given how it is used, but I still need to confirm each one before dropping its cast.

I am only removing identity casts, not rewriting logic or renaming anything. I keep the (long) 1000 in V, since it makes the multiplication clearly 64-bit and the value is already long anyway, so the expression stays exactly as before. I also leave alone casts that really convert, like (byte) (setting.Oh() & 255) in the settings code, and the (Object) 1 in the version check, where boxing is the point. Going further, like tidying the doubled parentheses in if ((!vJ())) or the (true) assignments, is tempting but belongs in a separate change.

The real risk is overload resolution. A cast can pick a specific overload, so removing it can silently bind a different method. I need to check the methods whose arguments lose casts: ewr constructors (the (Exception) ex forms in the other class), ewa.B, server.P with a bool, UM, Qv, vK and outputData.o, Bha.Add with (object) removed, the eor constructor losing (eaf) this, and decoder.H losing (eaC) on a conditional whose other branch is null. That last one needs care: the conditional's type now comes from xzg, so xzg has to be an eaC, or convert to one, and H must not have a competing overload. In the settings code, assigning setting.Oh() straight to int fields only compiles if Oh returns int, which the compiler will confirm.

Beyond this file, the same cleanup goes through the settings class, the certificate and HTTP class, and the small static helpers that compare strings with null after a (System.String) cast. Those comparisons are between strings and null, so dropping the cast keeps them bound to the string equality operators. Every affected file has to build cleanly with no new warnings about ambiguous calls.

Tests should show that behaviour is identical. For the state machine: a start block arriving after junk bytes still reports code 671 and skips them; an ACK or NAK split across two reads is buffered and recognised, sets ackReceived or nakReceived, and resets receiveState to 0; payload spanning several reads adds up correctly in bytesReceived; and S() still throws 1117 when not connected and 1120 when the connection drops while waiting. V(10) must still set the deadline to Bhu.Y() plus 10000, and the version setter must still reject anything except 1 or 2 with code 202.